The stud and plate scale (0.5 world units per stud, 0.2 per plate, 8 mm stud pitch, 3.2 mm plate height) and the 32-stud chunk size are typed out as bare numbers in many places, including terrain tree growth and fitting, placement positions and part dimensions. They should each be defined once and used everywhere, so that the places cannot drift apart and the scale can be changed safely.

In the terrain source, GrowTree turns stud and plate coordinates into world coordinates with the literals .5 and .2. FitTree rejects a tree when reach * 2 >= 32 and computes the chunk origin as chunkX * 32. The same factors appear again in the placement's position code, in BrickPartDefinition's body sizes, nominal millimetre sizes and stud positions, in BrickCellPart's heights, and as the first argument of leaf-part geometry. Nothing ties these copies together, so changing the scale in one place would quietly break tree placement or the chunk filter somewhere else. I'll give BrickPartCatalog named constants for world units per stud and per plate, plus the stud pitch and plate height in millimetres, and put the chunk width on BrickPartWorld next to ChunkOfStud, which already defines what a chunk is. That is cleaner than local constants in each file, which would just bring the duplication back. Each call site then refers to the shared value.

Behaviour must not change. The clamp upper bound x0 + 31 - reach still depends on the chunk width and probably needs a look too. Tests should confirm that a placement with StudX 2 and width 4 still lands at X 2.0, that a three-plate brick is 0.6 world units and 9.6 mm tall, and that FitTree still returns null once the crown reach fills the chunk.